The item picker opened from the invoice screen, and from the other document screens such as orders, dispatch, delivery notes and stock count, is the plain uncategorised list. Users want to pick items with a quantity-aware picker instead, so that selecting stock works the same way across every document screen.

Right now the invoice screen builds a StokSecKategorisizPage. It passes the licence, user, company, customer code, currency symbol, selected depot, the numeric buy/sell flag, the raw buy/sell type, document type, payment type and special code. The handler attached to it fills the editor from the chosen item, loads that item's units, then sets the quantity to 1. The other document screens do the same. The stock count screen even has a comment saying its "MIKTAR" mode opens the same page, with the same arguments, as the plain list. That comment is the clearest sign that the quantity mode is missing rather than meant to look the same.

The fix is to build StokSecMiktarliPage everywhere the plain list is built today, with the same eleven arguments in the same order. I am assuming it has the same constructor signature and still raises StokSecildi. Because of that, the existing handler and its order of steps (units first, then quantity) stay as they are, and I do not fork any handler logic. The stock count comment becomes wrong once its screen switches, so it goes. A test should open the picker from invoice and order screens, pick an item, and check that the handler still fills the editor and that the unit list is filled before the quantity is set.